Three things in the page editor need work. After copying a selection to the clipboard, the "Selection copied…" hint does not stay in the status line. It should stay until something else replaces it. Ctrl+V should paste the clipboard image straight onto the page: at the mouse pointer when the pointer is over the visible page, otherwise near the top-left of what is visible. A placed or pasted image should also be able to get transparency applied before it is committed, and applying it again should redo it rather than stack on the earlier result.

The copy path calls Clipboard.SetImage, then SetStatusTip with the bilingual "copied" message, then ClearSelection. Clearing refreshes the status line, so ClearSelection overwrites the tip right after it is set. The fix is to call ClearSelection first and set the tip after it. I will extend the comment to explain the order so nobody swaps it back. Cut is a separate path, since it relies on FillSelRectWithBackground to clear the selection, so I leave it alone.

For Ctrl+V, the right-click menu already has a paste item. It captures the click point and calls BeginPasteImageFromClipboard with it. A keyboard paste has no click point, so it needs a default. The box pbMain sits in mainImageScrollPanel and can be larger than the viewport, so "visible" means the intersection of pbMain's client rectangle with the scroll panel's client area, mapped to screen coordinates and back into pbMain's coordinates. If Cursor.Position, converted to pbMain client coordinates, falls inside that intersection, I use it. Otherwise I offset 10 pixels from the top-left of the visible part. That keeps the pasted image on screen instead of at pbMain's origin, which may be scrolled out of view. One edge case is an empty intersection, which should be unlikely while the page is shown. Another is fit mode, where pbMain equals the panel client size, so the intersection is the whole box. Hooking this helper into the key handling is separate work that still needs a look. BeginPasteImageFromClipboard still decides whether a paste is allowed, for example the 100% zoom rule the copy tip mentions.

For transparency, the insert-image state keeps both _mainInsertImageOriginal and _mainInsertImageBitmap. I open MakeTransparentForm on the original. That way a second run starts from clean pixels instead of compounding the first result. On OK with a non-null ResultBitmap, I dispose the current working bitmap and take ownership of the result. I do not touch the rectangle, so size and position stay as they are. I ignore ResultZoomRatio, because it describes the dialog's preview, not the placement. Then I invalidate pbMain and set a tip reminding the user about Ctrl+Enter and Esc.

Order matters in the transparency command. The registration gate for this starred feature comes first, then the HasPlacedInsertImage check, which shows a tip asking the user to insert or paste an image first. Cancel, or OK with no result, returns without changes. The menu or shortcut that calls this command lives elsewhere and needs wiring.

Tests should check that the copy tip is still in the status line after the selection clears. The Ctrl+V default point should be the mouse position when the pointer is inside the visible page and the visible top-left plus 10 when it is outside. Running transparency twice should start from the original both times and leave the image rectangle unchanged. Cancelling the dialog should leave the working bitmap as it was.